When a new FT-ICR block (APPI, ESI+ or ESI-) is loaded into an assay that already holds only signal-class data for that source, the old distribution maps are not cleared and no replacement is logged. The old signal weights then stay alongside or under the new import, and the log does not show that a replacement took place. Signal data alone should count as existing data, the same as mol-class, mass-class or molecular-weight data, so that it gets replaced and the replacement gets logged.

Today, in each of the three source blocks, the reset runs only when MolClassDictionary, MassClassDictionary or MolecularWeightDictionary is non-empty. If it runs, _logFile.ReplaceFile is called with the source label, such as "APPI FT-ICR", and the maps are cleared. SignalClassDictionary is not part of the condition, so if it is the only map with data, nothing is cleared and nothing is logged. The comments in the sibling screens say this outright: signal data alone does not trigger it. That is the cause of the stale signal weights.

The fix is to add SignalClassDictionary.Count != 0 as one more OR term in each of the three conditions. I keep the body of each block unchanged, so the log call and the clears stay the same and are only reached in more cases. I could instead clear SignalClassDictionary on its own in a separate branch, but that would either skip the log entry or log the same source twice. A single combined condition keeps the replacement logged once per block, as the comment above it intends. The other screens with the same pattern need the same term, including the one that writes the condition with a negated AND. Their comments about signal data should be updated too.

Tests should cover a source that holds only signal data and confirm that the replacement is logged once and that all four maps end up cleared. They should also check that a source with every map empty still does not log, and that cases where the three older maps hold data behave exactly as before.